The rule-editing GUI classes have accumulated small readability problems. In the terminated-process rule code, the lookup for existing rules names its two processes "launching" and "launched", which is misleading. The calls that submit launched and terminated process rules carry explicit casts and throwaway result variables that add nothing. Tidy these up so names match what they hold and the calls read plainly. Behaviour must stay exactly as it is.

The launched and terminated handlers each copy incoming rules into a local typed list. They then call Framework.Facade.Instance.SubmitRules with an explicit cast to System.Collections.Generic.IList of the rule entry type, store the bool in result and return it. The comment already says the copy into a typed list is what lets the generic SubmitRules infer the rule type. If the locals are declared with the element type, as I expect, the cast is redundant and inference should pick the same type argument without it. So I return the call directly. I need to confirm each local's declared type before dropping its cast, because a List of the base RuleEntry would infer a different T. In the terminated handler, GetRulesFor reads args[0] and args[1] into variables named for launching and launched processes, which looks like a leftover from the launched handler. I rename them to terminatingProcessItem and terminatedProcessItem. The argument order and the GetRulesForProcessPair<TerminatedProcessRuleEntry> call stay the same.

The other rule classes get the same kind of cleanup: the misspelled bindingSoruce local, a FileVersionRetriever confusingly named visitor, empty-string temporaries, and a needless cast before comparing Id. None of these should change behaviour. A test should confirm that submitting launched and terminated rules still reaches SubmitRules with the matching entry type and returns its result. It should also check that GetRulesFor on the terminated handler returns the same rules for a given process pair.